The version check always contacts a fixed, hard-coded address, so a build meant for another server, or a test setup, cannot point it anywhere else. The caller check in the constructor also fails on an unsigned build: when the assembly creates its own instance, the empty key tokens make it throw instead of working. The new UI and add-in code also needs to reach the COM-facing wrapper and to keep Excel and the panes repainting during long loops. Fix and expose these so unsigned builds run and the UI works.

Today the LatestVersion getter starts a NetClient download from a literal URL whenever no version is known, no check is running and DisableUpdateControls is off. I want the address to come from a setting, My.Settings.VersionServerUrl, so it can be configured without rebuilding. The setting probably has to be added to the settings file with the current address as its default. That keeps behaviour the same where nobody changes it.

The constructor compares the calling assembly's public key token with this assembly's whenever the two lengths are equal. In an unsigned build both tokens are empty, the lengths match at zero, and BitConverter.ToInt64 throws because it needs eight bytes. The new UI module and the add-in create the Application from inside this same assembly, so that throw breaks every unsigned run. I will handle the case where the calling assembly is the executing assembly first, and only compare tokens for other callers when the lengths match and are at least eight bytes. That guard keeps ToInt64 from reading past the end for any caller. I will not change the rest of the comparison.

The UI module and the add-in need two small members here. ToInterop returns the InteropInstance wrapper, which is the object the add-in hands to COM callers. A shared Friend DoEvents lets pending window messages run during long loops so Excel and the panes repaint. It wraps the Windows Forms call, so callers do not need that namespace. Tests should cover creating the instance from this assembly in an unsigned build without an exception, and an outside caller whose token is shorter than eight bytes. They should also confirm that the version check uses the configured URL.